After login, the client never takes the player's PvP and arena standing from the login data. The day's PvP and arena counts and the PvP win and loss tallies stay unset until something else fills them. The PvP screens should show the player's real numbers straight after login.

The login handler copies most of the role data into the client: the battle attributes, the rank list, the pass-scene info for BattleMgr, and the per-scene day counts. It ignores the PvP fields the server sends in the same message, namely pvp_count, arena_count and the pvp_info record with its win_count and lose_count. So Client.Pvp starts out empty or stale, and any hall or summary screen that reads those counts shows the wrong thing. The fix is to set PvpCount, ArenaCount, PvpWinCount and PvpLostCount right where the other role state is seeded, not lazily from some later PvP message.

The counts are plain values and can be copied directly. pvp_info is a nested message that may be missing, so I guard it with a null check the way scene_day_count and questData are guarded. If it is missing, the win and loss tallies keep whatever they held before. A test should log in and check that Client.Pvp holds the server's counts before the player opens any PvP screen.